In GripPoseReference, the code that evaluates the direction, origin and root inputs stores each cast evaluation point in a local called `node2`. The name says nothing about what the variable holds and reads like a leftover counter suffix. Readers have to work out its meaning from the cast. Give these locals descriptive names so the evaluation logic is easier to follow, and leave behaviour unchanged.

Right now each of the three blocks (direction, origin, root) casts the evaluator's `NodeInstance` into a local named `node2`. The first two cast to `ValueEvaluationPoint<float3>` and the third to `ObjectEvaluationPoint<Slot>`. Each block then passes that local's `Input` to `Group.EvaluateImmediatelly`. The results go into `localDir`, `localPos` and `root`, and each one is logged. The "2" suffix means nothing, since no `node` or `node1` exists beside it. Each `node2` is declared in its own if-block, so the scopes never collide. I'll rename all three to `evaluationPoint`, which matches the type being cast to. Reusing one name across the three blocks is fine for the same scoping reason, and it keeps the blocks parallel, which is easier to read than three different names.

This is purely a rename. The casts, evaluation calls, log messages and the fallback to the world root are all untouched. I'm doing the same kind of cleanup elsewhere: `child2`, `component2`, `button2` and `target2` get meaningful names in other classes. No new test is needed. Existing behaviour should stay identical, and a successful compile is the main check that every reference was updated.